Capture placement misjudges collisions whenever a picture is not square. The overlap test checks a probe point meant to be the picture's centre, but its vertical offset is half the picture's width rather than half its height. For tall or wide captures this lets pictures land on top of existing shapes, or rejects free spots. Both placement routines should probe the true centre, so pictures stay in the drawing area without overlapping.

In both placement routines, re_acomodarCaptura and acomodarCaptura, each shape's box is built from Left/Width and Top/Height into limHX/limHY. A candidate position is rejected if the point X + ancho_figura*0.5, Y + ancho_figura*0.5 falls strictly inside that box. The horizontal half is right. The vertical half uses the width, and the existing comment even says so. For a tall picture the probe sits too high, and for a wide one too low, so the check tests the wrong spot. The fix is to use alto_figura*0.5 for the Y terms in both routines, which presumably already have alto_figura in scope since they place by height too. That needs checking. I'm keeping the centre-point test itself, not turning it into a full rectangle intersection. That is a bigger behavioural change, and it would also alter how square pictures are placed.

A centre probe can still miss partial overlaps. So a test should use non-square pictures, some tall and some wide, and place them from the ribbon. It should then assert that every shape stays in the drawing area and that no two boxes intersect. A square picture should be placed exactly as before.